Opening an older PV2 project does not bring back the right analyses. The PV2 loader switches on analysis types that do not match the analyses this application offers, such as rutting, cross-section width and water depth. Saved Rolling Straightedge, Profilograph, PSD, Screener and Smoothness Assurance settings need to load again. Retired Cross Correlation and Segmented Ride Stats entries should load into their current successor analyses.

In AnalysisCollection, each PV2 analysis node's @iType is cast to eAnalysisType and switched on. The listed cases call Me(eType).LoadFromPV2, and anything unlisted is skipped but still counts as read. The cases name ObsoleteCrossProduct, ObsoleteVTI, ProfileDeviation, RuttingStrict, CrossSectionWidth and RuttingWaterDepth. Those look like a different product's analyses, not the profile analyses this collection holds. So real PV2 content is probably either skipped or looked up under an unrelated key. The fix is to restate the cases in terms of the enum members this application actually uses. CrossCorrelation maps to ProfilerCertification and SegmentedRideStats maps to RideQuality, keeping the rule that obsolete types are remapped before the Me(eType) lookup. RollingStraightedge, Profilograph, PowerSpectralDensity, Screener and SmoothnessAssurance load directly.

I keep the existing shape rather than building a lookup table. The remap-then-load pattern and the "unlisted means skip" default are deliberate, and a table would hide that. One edge case is a retired type whose successor is missing from the collection. The indexer would then probably fail, so I need to check that Me(ProfilerCertification) and Me(RideQuality) always exist. The same enum names appear in the template loader and in Options, so those places need the same vocabulary. A test should load a PV2 file with CrossCorrelation and SegmentedRideStats nodes and confirm their settings land in the successor analyses. It should also check that an unlisted type still leaves bReadOK true.